In the market, the purchase taps are only checked for a device with no SIM. A device reporting an operator string the game does not recognise should behave the same way. It should show the "无SIM卡无法付费" notice, which then closes, and the item should respond to the next tap. A purchase tap must never leave the player stuck.

The market test in PayTests runs with Market("NO_SIM"). It taps ToolBuy3 and CoinBuy2 twice each. On every tap it expects exactly one new "无SIM卡无法付费" notice that cancels, and the button must answer again on the next tap. Nothing covers an unknown operator value. That case probably takes a different route through the purchase flow and may never raise the notice or release the button. I want it to fall back to the same behaviour as no SIM. I don't want a separate path with its own message.

To pin this down, I'll make the existing test a Theory. It will run once with "NO_SIM" and once with an arbitrary value, "FOO", and the same tap loop and notice count checks will apply to both. The operator handling elsewhere still needs a look to make sure "FOO" really reaches the no-SIM branch. Alongside this, RewardService now posts refresh notifications for diamonds, stamina and tools. The home-page test therefore also checks that UITotalDiamond updates after a reward is claimed.